Pages downloaded by the quoting engine are sometimes written to the response file as compressed gzip or deflate bytes instead of readable HTML. The request advertises gzip support, so servers compress. Saved files should always contain the decoded page so later parsing works.

The request builds a fresh WebHeaderCollection that includes an Accept-Encoding of "gzip, deflate", and then sets UserAgent, Accept and KeepAlive through their properties. Nothing tells HttpWebRequest to decode the body, so when a server takes up the offer, GetResponseStream hands back the raw compressed bytes. Those bytes are copied straight into the file created with File.Create(responseFileName). The existing comment even admits this. The cause is the mismatch between advertising compression and never undoing it.

One option is to drop the Accept-Encoding header. The better fix is to keep it and set AutomaticDecompression to GZip | Deflate, since that matches exactly what the header advertises and keeps transfer sizes small. I set it together with the other properties, after the header collection is assigned. I also rewrite the comment so it no longer says compressed bodies are saved as-is. A test should serve both a gzip-encoded and a deflate-encoded page and check that the saved file holds the plain HTML. It should also check that an uncompressed response is still saved unchanged.